The test comments in this suite begin with internal tracking labels such as "J24:", "J26:" or "J52:" (elsewhere "Issue 11:", "J9, J10, J11:"). A reader of the tests cannot look these up, and they say nothing the sentence after them does not. The labels should be dropped so that each test's comment is only a plain description of the behaviour it checks. This matters so the tests read on their own for anyone maintaining them.

Each test in this file carries a one-line comment that starts with a label and a colon, then describes the behaviour. Examples are "J24:" on GraphBoxesAreHitAndConnectedByMouse, "J25:" on MarkerIsMovedByMouseAndReported, "J26:" on the property grid tests and "J52:" on ByteFieldShowingPortsKeepsItWhenLeftWithoutTyping. The descriptive part is already complete and readable. The prefix only points at some outside list that people working in the code may not have, so it is noise at best and puzzling at worst.

I'm removing just the label and its colon and keeping the rest of each comment word for word. The comments already name the panel or grid involved (PanelGraph, PanelPicture, the Properties grid), so nothing is lost. I'm not rewriting the sentences, because their content is fine. I'm also not moving them into XML doc comments, because the other tests here use plain line comments and I want the style to stay consistent. Where a label held several ids, such as "J26/J46" or "J12, J15", the whole prefix goes.

The same labels appear in other test files, including one "Issue 11:" in a summary block whose text should start with a capital once the label is gone. Those files get the same treatment so no stray labels are left; a search for the pattern across the test project is worth a final check. No test code or assertion changes, so there is no behaviour to pin down. The suite should simply build and pass as before.